In the P33_GameManager_316_AL correct-answer window, only the numerator's right arrow can be used. It sits beside the label at button size and is wired to OnClickNumeratorRightButton. The left arrow is not placed, sized or tapped the same way, so a player can only count the numerator upward. Both arrows should work the same way. Each should stand beside the label, one on the left and one on the right, at button size, and move the numerator down or up. That way the dial can reach an answer in either direction.

Right now the AddScene setup for P33_GameManager_316_AL puts the numerator label at (0, 350) above the dial. It then handles only numeratorRightButton. It wires a tap to OnClickNumeratorRightButton, sets the first onClick parameter to the label's GameObject, moves the button to (250, 350) and gives its UI2DSprite 160 by 160 dimensions. numeratorLeftButton gets none of this, so from this setup there is no way to step the numerator down.

I want the left arrow treated exactly like the right. I could copy the four right-arrow statements for the left. Instead I will pair the two buttons with their handler names, OnClickNumeratorLeftButton and OnClickNumeratorRightButton, and loop over the pairs. Besides the handler name, the only thing that differs is the x position, -250 for the left arrow and 250 for the right. Both share y 350 with the label, the 160 by 160 size and the label as the click parameter. A loop keeps the two arrows from drifting apart later. I should check that the left button's UIButton has an onClick entry with a parameter slot like the right one, since the code indexes both at [0]. I also need to update the comment above the scene to mention both arrows.

The test helper DialDecimal counts taps on the right arrow from minAnswerNumerator. It should change so that with a nonzero offset it uses the left arrow and taps until the label text reads answerNumerator plus the offset. That means counting down and probably wrapping past the lowest value. The loop needs a cap of maxAnswerNumerator minus minAnswerNumerator taps so a stuck arrow fails the test rather than hanging.